Clicking the record or stop button on the EVMENIA recording panel fails. The click handlers assume the panel is a TPGE one, so the cast blows up and recording can't be started or stopped. Both buttons should work on the EVMENIA panel.

HandleEventRecordOnClick and HandleEventStopOnClick receive the owning panel as an untyped `container` and cast it to TPGERecord. They then use its cmdStop and cmdRecord picture boxes to swap images and enable states. When the container passed in is an EVMENIARecord, that cast throws an InvalidCastException. The sender's image and Enabled change are set after the cast, so none of the body runs and recording never starts or stops. The handlers in this file probably belong to the EVMENIA screen, so I'll cast to EVMENIARecord in both places. I'll keep the local variable name tPGERecord so the rest of each body stays untouched, even though the name is now misleading.

I still need to confirm that EVMENIARecord exposes cmdStop and cmdRecord, and anything else the handler bodies touch, with the same types. If any TPGE screen also wires these handlers, I'd have to cast by type or use a shared interface instead. A test should click record and then stop on an EVMENIA panel and assert that both buttons' Image and Enabled states toggle without an exception.